The configuration class lacks several things the rest of the viewer depends on. It has no list of the master catalog folders that could not be reached at start, so repository initialisation cannot add them later. It cannot put a quick-access-toolbar item back by its ID. It has no way to write the designer settings back to the configuration file. It does not keep the MDX editor's font. The configuration should hold all four, and the designer settings and editor font should be written to the file so they survive a restart.

Today the configuration reading code decodes the designer settings from Base64 text inside a Designer element under the user node. If decoding fails it logs the error and keeps Designer. Nothing writes that element back, so designer changes are lost. The save I add has to be the exact inverse of that read. It finds or creates the Designer element under mvarConfigurationUserNode and clears it with RemoveAll, so a second save does not pile up children; the reader takes the first child. It then appends a single text node holding System.Convert.ToBase64String of the serialized Designer and saves the document to mvarConfigurationFileName.

The unreachable master catalogs are only a collection that other code fills and InitialiseRepository reads, so a read-only property over a private CPStrings is enough. The property's spelling, NotAvailableMAsterCatalogs, is odd, but I keep it because callers use that exact name.

For the toolbar, the items it offers are in HotItemLinks. I search those by ID and not the whole ribbon, so only items the toolbar can show get restored. A match is added to ItemLinks only if it is not already there, and then the loop exits. An ID with no match is silently skipped, because a stored ID may refer to an item that no longer exists.

The editor font is stored as FontConverter's invariant string in an EditorFont element under the root node. The getter returns Nothing when the element is missing or empty. The setter creates the element on first use and saves the file right away. One thing still needs a look: the per-element reader that walks the root node's children. Unless it assigns mvarItemEditorFont when it meets an EditorFont element, the font reads as Nothing after a restart, and the next set appends a second element. Its cached text also comes only from CDATA children, while this value is plain inner text.

Tests should check these points. A designer save followed by a fresh read restores the same settings, and repeated saves leave one Designer element with one child. The editor font survives a reload. Restoring a toolbar ID twice does not duplicate the item, and an unknown ID changes nothing.